The widget test class has become hard to read. Almost every layout setup spells out the full nested enum path on AccessLayoutScript for fill, alignment and units, so the lines that set up nodes are long and noisy. It also has two helpers that centre a node on screen, one fixed at 200x100 and one that takes a size. The test font is built from the whole alphabet and digits when the tests only use a few letters. I want the file shorter and easier to scan, with one centring helper and no change in what any test checks.

Right now the class spells out AccessLayoutScript.Fill, AccessLayoutScript.AlignHorizontal, AccessLayoutScript.AlignVertical and AccessLayoutScript.Units wherever a node is configured. That happens in nearly every test: the panel layout test, the text wrap test, the checkbox, the list row prefab, the combobox, the scroll view with its scrollbar parts, the slide pages, the text field and the scrolling label. Many of these setup lambdas already hold several assignments on one line, so the long prefix pushes the part that matters, the value, far to the right.

I'll add file-level using aliases: Fill, AlignH, AlignV and Units, each bound to the matching nested type. Then each assignment becomes Fill.ALL, AlignH.RIGHT, Units.PERCENTS and so on. I could use a static using on AccessLayoutScript so the bare nested names resolve, but that brings every static member of the layout script into scope inside a test class that also touches instance fields with similar names. The explicit aliases keep the scope tight, and the shorter AlignH and AlignV names fit the dense lambdas better. AccessScrollViewScript.Config is used only a few times, so I'll leave it fully qualified.

There are two centring helpers. Center(n) is an instance method that fixes 200 by 100, adds a collider and centres on both axes. Centre(n, w, h) is static and does the same with any size. The button and checkbox tests are the only callers of Center, so I'll switch them to Centre(n, 200, 100). The fields set and their values are the same, so those tests should see the same geometry and collider. I'll then delete Center and move its comment onto Centre, reworded to describe w x h px in the centre of the screen with a collider. That removes a near-duplicate whose name differs only by two swapped letters of spelling, which is a trap for anyone writing a new test.

FontXml builds a glyph entry for space, the pipe and every letter and digit. The texts in the tests seem to be made from a, b, c and space, such as "abc ab", "ab", and the list items "a", "b", "c". The pipe is probably the caret in the text input. So I'll cut the set to space, pipe and a through d. This is the one part that could quietly change results: any text using a character outside that set would lose its glyph, and line widths, wrapping or caret positions would shift. Before I commit I need to grep every text, item string and typed input in the class and make sure nothing uses other letters or digits. The "d" gives one spare glyph.

The Near helper's failure message now reads "expected X, was Y". I'll shorten it to "X != Y". It only changes what a failing assertion prints, and the argument order still tells you which value is which.

Beyond that, no test logic, message names or expected numbers change. The existing facts are the test here. Every test in the class should pass unchanged, with the wrap widths such as GetLineWidth(1) being 40 and the button and checkbox hit positions staying the same. If a width or hit test fails after the font is trimmed, that points straight to a character I missed. No other file needs to change, because the aliases and helpers are private to this class.